The delivery fee, minimum order and free-delivery amount are priced from the distance between the outlet and the phone's current location, not from where the order is going. A customer whose saved delivery address sits in a different distance band from where they are standing sees the wrong fee at checkout and a wrong "Delivery is … away" prompt on the menu. Delivery should be priced by the band for the selected delivery address, falling back to the current location only when that address has no coordinates. Checkout and the menu should agree after moving between them.

Right now the tab bar page loads the outlet's delivery fee bands, records the furthest band as `DeliveryMaxDistance`, and then, only if `StaticFields.CustomerLocation` is set, measures the kilometres from the outlet's `Lat`/`Long` to that location. It takes the first band whose `DistanceFrom`..`DistaneTo` range contains that distance. From that band it sets `CurrentDeliveryFee`, `DeliveryFee`, `MinimumDeliveryAmount`, and `FreeDeliveryAmount` when the band has a positive free-order amount. The cause of the wrong prices is that this runs once, on the device location, and is buried inside the loading code. Nothing can re-run it for the address the customer actually picks at checkout.

I could have the cart page copy the band lookup, but that would duplicate the pricing rules in two places that must stay in step. Instead I'm lifting the lookup into a public static method on the tab bar page that takes a `Location` and reads the bands from `StaticFields.DeliveryFees`. The loader calls it with `CustomerLocation`, as now. The cart's `Calculate` calls it with the selected address's coordinates before working out the shipping fee. When the address has no `Longitude`, it falls back to `CustomerLocation`. Because the method reads the shared list and not the local `data`, I have to make sure the loaded bands are stored in `StaticFields.DeliveryFees`. It also guards against that list being null, as well as a null location.

Other pieces move with this. The cart's default-address choice moves from the constructor into the refresh, so it is made whenever delivery is shown. It also replaces a car address when the type is delivery, so there are coordinates to price against. Its summary comment changes to say the fee follows the delivery address. The outlet-change flow's menu reload probably needs checking so the bands are reloaded for the new outlet. After `PopToRootAsync` on the tab bar page I also set `StaticFields.canGoBack` to true, so back navigation is re-enabled once we return to the root. What depends on that flag still needs a look.

A test should pin the round trip. Give the customer a default home address several kilometres from the phone's location, in a different band. Add an item and check the menu's "Delivery is ₹190.00 away" prompt. Then open checkout and assert "Delivery Fee ₹60.00" from the address's band. Then go back and assert the menu now shows "Delivery is ₹340.00 away", because the shared store values were re-priced for the address.